In the owner-drawn list, an item whose name or second-line text is longer than its row is wide wraps onto extra lines. The wrapped text gets cut off or runs into the other line. Each of the two lines should stay on a single line, in both the normal and the selected state.

The owner-draw handler draws each item as two strings. The bold line, e.Item.Text, goes into textRectLine1. The regular line, SubItems[1].Text, goes into textRectLine2. It picks fontBrush or selectedFontBrush depending on e.Item.Selected. DrawString with a rectangle and no StringFormat wraps at word boundaries when the text is wider than the rectangle. A long name therefore breaks onto a second line that the rectangle probably has no room for. That part is either clipped halfway or drawn on top of the neighbouring line, depending on how tall the rectangles are.

I want both lines drawn with StringFormatFlags.NoWrap in both branches, so the text stays on one line and ends at the right edge of its rectangle. I could measure and shorten the text myself, or add an ellipsis through Trimming. NoWrap is the smallest change that keeps the layout fixed. Creating a StringFormat on each call is wasteful and never disposed, so a cached instance could come later. A test should draw an item whose text is longer than the row and check that nothing lands outside its line's rectangle.